The background picture recolour actors still import the Talretec control namespaces and the Talretec parameter-set module. The rest of the actor code is moving to the Hnc namespaces and the Hnc parameter-set type, so this file has to follow. Otherwise it will stop compiling, or it will stay on a different parameter-set type than the base actors it overrides. Recolour behaviour must stay exactly as it is.

Today the button actor builds a TalretecParameterSet with its SetId, writes the recolour value under 0x7001 with type 6, and passes it to frame.ExecuteSetAction with its ActionId. BackgroundPictureRecolorListActor overrides OnGetParameterSet from HslSelectEditableActor, returns a TalretecParameterSet, and writes 1 under 0x7000. Other actors, such as the ink and shape ones, now override OnGetParameterSet returning HncParameterSet. That means the base class signature probably moves to HncParameterSet. If so, this override must return the same type or it no longer matches. The usings for Talretec.Controls, Widgets and Views also need to point at Hnc.

I'll swap the usings to Hnc.Controls, Hnc.Controls.Widgets, Hnc.Controls.Views and HncParameterSetModule. I'll change the type of both parameter sets, and the list actor's return type, to HncParameterSet. I'll leave the local name pTalretecParameterSet alone to keep the edit minimal. Renaming it is cosmetic and can wait. The item ids, the type 6 and the values stay the same, so the engine receives the same sets. A test should check that the list actor still returns a set with 0x7000 = 1 plus the list-position recolour value, and that the button action still sends 0x7001 with the chosen recolour.